The activity summary beside the day view is broken. The legend rows are built from the per-activity strings that the pie-slice builder returns, and these now come as "color|percent%  name". The grid still reads them in the older "color%name%amount" layout, so the rows either fail to load or show the wrong values. Also, after a user adds a time entry through the new-entry dialog and confirms it, the day's entries and summary do not fully refresh. The grid should show each activity's color, percentage and name correctly, and should update as soon as an entry is added.

Both the fill path and the update path split each AcceptableActivityList item on '%' alone. They then take acParts[1] and acParts[2] as the cell values and acParts[0] as an ARGB color. With strings of the form "color|percent%  name", that split returns only two parts. The color part still carries the "|percent" suffix. The fill path would hit an out-of-range index on acParts[2] before Int32.Parse ever reaches the color. The update path uses TryParse, so it would quietly keep the old color. I'd rather make both paths split on '|' and '%' than rewrite BuildPieSlices. That split gives color, percent and the name, and the name keeps its leading spaces until the existing Trim removes them. The row layout (blank, acParts[1], acParts[2]) and the comparisons against Cells[1] stay as they are. I'll correct the comment above the BuildPieSlices call so it describes the format the code really parses.

One edge case: an activity name that contains '|' or '%' would split into extra parts, and only its first fragment would reach acParts[2]. I'll note that as a limitation rather than handle it now.

In the dialog handler, a confirmed new entry only calls RefreshCalendarEntries. I'll switch it to LoadTimeEntriesForView, which probably reloads the entries and rebuilds the summary for the current view, so the grid picks up the new entry. I still need to check that it covers everything RefreshCalendarEntries did. A test should pin down that a sample string parses into the right color, percent and name. It should also check that the grid fills without throwing, and that confirming the dialog updates the summary.